When the autoloader runs with its status window and a download throws, for example because a file can't be written, the window is never closed and the UI thread isn't joined. The run should still close the window and report the failure, returning ErrorOccurred.

Right now the run computes `updated` from GetApplicationFiles and, when pkUpdate is set, GetPKData. After that it closes the status window: directly with status.Close() when there is no uiThread, otherwise by BeginInvoke of CloseFormByDelegateOnly with `updated`, followed by uiThread.Join(). If either call throws, none of this cleanup runs. The form stays open and the UI thread keeps running. I'll declare `updated` as false up front, make the download call inside a try, and move the close logic into a finally. A thrown download then reaches CloseFormByDelegateOnly with false.

I'm not catching the exception, so it still propagates after cleanup. Whatever catches it further up probably produces the ErrorOccurred code, but I need to check that. The IsAlive guard before BeginInvoke stays as it is.

For the test, I'll make Temp/a.txt a directory so the write fails. The test should check three things: the return code is ErrorOccurred, StatusResult is Abort, and the window isn't Visible.